The ValueChanger wrapper methods that forward to Process_Uncategorized (HtmlToText, NbspToBlank, ToRoundDownString, ToRoundString, ToString) each copy the delegate's result into a local variable and then return it. The pattern adds noise, hides the fact that these members are plain pass-throughs, and is inconsistent with how we want the library to read. Each wrapper should return the delegated call's result directly. Public signatures, return values and behaviour must stay exactly as they are. The same cleanup is wanted across the sibling String and Sql wrappers.

Each public method in this class is a thin facade. It calls the matching static member on Process_Uncategorized with the same arguments, stores the result in a local named rtnValue, and returns that local. The local is never inspected, transformed or logged, so it carries no meaning. It only makes the methods look as if they do more than forward a call.

I will collapse each body to a single return of the delegated call. I considered expression-bodied members, which would be even shorter. But the file uses block bodies with XML doc comments and a trailing end-of-function comment after HtmlToText. Keeping the block form keeps the diff small and the style consistent with the rest of the codebase. I leave signatures, doc comments and argument order untouched. The list-returning methods keep their fully qualified System.Collections.Generic.List types. The ToString overload that takes a list and a separator also stays as it is, since it only overloads object.ToString and does not override it.

There are no behavioural edge cases. Removing a local that is assigned once and returned does not change evaluation order, exceptions, nulls or the returned references. The same mechanical edit belongs in the sibling wrappers over Process_String and Process_Sql, so the whole namespace follows one pattern. The existing tests for these wrappers, if any, should still pass unchanged. At most, a test can confirm that each wrapper returns the same value as a direct call to the Process_ method for representative inputs.